The chuteT script is cluttered with ceremony that hides what it does. OnTriggerEnter compares canLose against a local `expected` flag rather than testing it directly. LateUpdate zeroes the chute's local Y and Z rotation through a pile of throwaway locals, redundant chained assignments and repeated casts of `this.transform` to Component and Transform. The same kind of clutter appears in other scripts in the project. The wanted outcome is short, readable code that keeps the current behaviour exactly: the box release on hero missile hit and the per-frame Y/Z rotation lock.

Right now OnTriggerEnter declares `bool expected = true` and releases the box on a "missileHero(Clone)" hit only when `this.canLose == expected`. That is the same as testing `this.canLose` directly, so I can drop the local and use the bool itself. The landing branch never reads `expected`, so removing it affects nothing else. LateUpdate reads localEulerAngles into `anglesY` and sets `y` through `yValue = zeroY`. It writes the vector back through `newAnglesY = anglesY`, then repeats all of that for Z with `zeroZ`, `zValue` and `newAnglesZ`. None of those extra locals is read afterwards. The casts `(this.transform as Component).transform as Transform` just return `this.transform`.

I keep the two read-modify-write steps separate instead of merging them into one assignment that zeroes both y and z. The second read comes back from the engine after the first write. Euler angles can be normalised on the round trip, so collapsing the steps might change the result slightly. Keeping both steps preserves the current behaviour exactly, with less code. Assigning the integer literal 0 to a float field is an implicit conversion, matching the old `int zeroY`. The X angle is still left untouched, as before.

The same cleanup fits the tank script's `multi == c` check and its x-clamp temporaries. It also fits controllerT's `titleBG == expected` check and its split declaration of `winObject`. I handle those alongside this one. A check should confirm that the box still detaches on a missile hit only when canLose is true. It should also confirm that the chute's Y and Z local angles still read zero after LateUpdate while X stays as it was.